The toolstrip builder code subscribes to PropertyChanged through explicit INotifyPropertyChanged casts on objects that already expose that event, such as connection and DoipTableManager. These redundant casts add noise and hide intent. The code should read cleanly with unchanged behaviour.

In the toolstrip builder, the Observable.FromEventPattern setup for "ConnectionMode" casts connection to INotifyPropertyChanged before adding and removing the handler. The "DoipTable" setup does the same with ProsoftWorkspaceContext.Current.DoipTableManager. These types probably already declare or implement PropertyChanged, so the cast does nothing. I will subscribe directly. Because the handler is attached and detached on the same instance, behaviour stays the same. One thing needs a check first: the types must expose PropertyChanged as a public event and not as an explicit interface implementation, because without the cast the code would not compile otherwise.

The same cleanup goes across the codebase: the "ConnectionStatus" builder, the CloudAvailabilityService subscription in the form, redundant (int), (byte) and (Interface) casts, and a (TTDevice)null argument. Any overload resolution that depended on those casts needs a compile check. The existing tests should stay green. At most, a test could confirm that the ConnectionMode and DoipTable notifications still reach the toolstrip and unsubscribe on dispose.